On Mono, designing parameters fails. When I open a script, choose Parameters > Design, type a name in the grid's new row, press Return and then type a second name, the parameters are not saved cleanly. An empty parameter can also appear. After the dialog closes, the script should hold exactly the parameters I typed, in order. Parameters > Display should then list them.

V_EditConstants binds its grid through BS_Constants to a BindingList wrapped around MyVirtualScript.UserConstants. After ShowDialog it serializes the constants and compares the result with the original. Mono's DataGridView behaves differently from .NET here. Whenever the new row becomes current, it adds an item to the underlying list. It also leaves that added parameter pending. When Return moves on to the next new row, it cancels the pending item, and that fails, so the name just typed is lost and an empty entry can remain. I'll handle both halves and gate each on the Mono.Runtime type existing, so .NET keeps its current path. In a CellEndEdit handler I'll commit the pending add with BS_Constants.EndEdit(). After the dialog closes, I'll remove every constant whose key is empty (going through NZ), which drops the blank row Mono leaves behind. Filtering on empty keys could also throw away a row a user deliberately left without a name, but such a row is meaningless anyway.

The test has to drive the grid the way a keyboard does. It makes the new row's name cell current, then BeginEdit, sets the editing text, and invokes the non-public ProcessDialogKey with Enter, once for "Region" and once for "Year". It then asserts that UserConstants keys are exactly those two, in order. It also opens Display Parameters and checks that the first two labels of TLP_Main read the same names.